The station program needs to confirm a cash delivery it recorded at a given date, to record a shift change (user, sequence, station date, cash in the till), and to ask later whether that shift change was stored. The server answers none of these today, so the station cannot close or check a shift. This file also still builds payment-service objects through the old BrilaVo_LN qualifier, which no longer matches where those classes now live. The wanted result is that these requests get the usual @00/@01 replies and that the file builds against the current layout.

Today this class builds payment-service objects through the BrilaVo_LN qualifier. That covers reading the 9223b ticket record and the 9229c provider record in the recharge reply, and the MIDAS and UTD request classes in the provider dispatch. The surrounding project is moving those types under TELVADEX: the HA/LN entity holders are now reached through static imports of TELVADEX.NL_Est_HA and NL_Est_LN. So the BrilaVo_LN qualifier has to go. I qualify the 9223b entity as NL_Est_LN.E_reg9223b and use the bare PagoServicio, PagoServicio_MIDAS and PagoServicio_UTD. Before I rely on this, I should confirm that the file's usings, or the same static-import pattern, make those names resolve. This part only changes names. Nothing in the recharge reply or in the MIDAS/UTD dispatch behaves differently.

The larger need is three station requests that have no handler. The first asks for the cash delivery (reg9037) the station recorded at a date. The second stores a shift change. The third checks that the shift change exists. They follow the same frame conventions as the neighbouring handlers. The data is split on '|'. A wrong field count gives "La Trama No Esta Completa". The date is parsed with Busca_Fecha_DeString_Android, and a bad date gives "Problema Al Traducir Fecha Act". The reply has the form @00/@01#tag#text%. I keep that shape so the station parses these replies like any other.

For the delivery check I reuse lee_fecha_9037 instead of writing a new query. Passing "I" asks it for the delivery at that date, not the previous one ("A"), and it hands back the document, which goes into the reply. As in Chequea_Ingreso_Gasto, the frame has three fields and only the third, the date, is used. For the shift-change existence check I call lee_Cuadre_CambioTurno with the station and that date. Both helpers are probably already in the class or a partial of it. I should verify their signatures before leaning on them.

The insert expects four fields: user (0202), sequence, station date and cash value. The cash value goes through val_qui_D, like other amounts. The write goes through the ICambioTurno stored procedure with eight parameters bound by Asigna_Parametros_Otros: company, station, station date, user, sequence, cash value, entry user and server time. Both dates are formatted yyyy/MM/dd HH:mm:ss. I store the station's own date, not ii_Fecha, because the check request keys on exactly that value, and the server clock would not match what the station sends back. The write runs in an explicit transaction. If the command fails I roll back, swallowing any rollback error, and reply with a fixed "Tiene Problema Al Grabar" message. A failure opening the connection goes back as the cleaned exception text through Borra_Char_Esp.

There are some edge cases. The insert and the check both use the ICCT tag, and a positive check answers with the same "Grabo El Cambio De Turno" text as the insert. The likely flow is that a station whose insert reply got lost asks the check and reads success the same way. The check frame has three fields while the insert has four, so the station must send the shorter frame for the check. Field[2] is the date in both, so the field positions line up.

Tests should pin down the following. Wrong field counts give the incomplete-frame reply for each tag. An unparsable date gives the date error. An existing 9037 delivery returns @00#CE# with its document, and a missing one returns the read error. The insert stores the station date, so a following check with the same date answers @00, and a different date answers "No Existe Este Cambio De Turno". A failing procedure leaves nothing committed.